The client's role checks name the same two admin roles in many different ways (Administrator, Owner, SuperAdmin, Admin and others), so the main layout's menus and reported user type do not reliably match the real platform-wide and tenant admin roles. Make the layout recognise those two roles consistently.

Right now MainLayout gives the configuration menu only to UserType.Administrator or UserType.Owner, adds the admin-users link to the config links only for Administrator, and in the switch reports every value from Administrator up to, but not including, Collaborator as "Owner". Other pages use yet more names for the same idea (SuperAdmin, HeadOfFaculty, AccountManager, OrganizationAdministrator, CrossTenantAdmin), so the role model has drifted. I am settling on PlatformAdmin for the cross-tenant admin and TenantAdmin for the per-tenant admin, with Collaborator and User for the rest, and updating every check to those names.

In this file Administrator maps to PlatformAdmin and Owner to TenantAdmin. The admin-users link stays platform-admin only. The range case is the fragile part. It depends on enum order, so I still need to confirm that PlatformAdmin comes first and that TenantAdmin falls before Collaborator, or tenant admins stop being reported as "Owner". Tests should check three things. A platform admin gets config links that include admin users. A tenant admin gets config links without admin users. Collaborators and plain users get no config menu, while both admin kinds report "Owner".